Special event data is never actually loaded. The special event JSON string is fetched, but the parsed special-event field stays unassigned, so the special event data copied into GameDatas is always empty. Special event configuration should be parsed alongside the other dynamic data and reach the game.

In the parsing step, several dynamic JSON strings are parsed into their nodes. For example, the multiplayer score mapping is parsed and its "version" is read into RALVENIXGameConstants, and json_single_player_level_order becomes dynamic_singleplayer_levelOrder. Nothing parses json_special_event_data into dynamic_special_event_Data, however. loadTargetsCoinage then copies from a field this class never assigns, and its own summary says as much. The cause is simply a missing assignment, so the fix is one JSON.Parse call placed next to the other parses, before the level order step. After that, the summary should drop the special-event caveat and keep only the note that level order is not copied.

I do not add a version read or a Resources fallback for special events. The code does not suggest either, and I would only be guessing at the expected shape. Edge case: if json_special_event_data can be empty, I still need to check how JSON.Parse and the later copy handle that. A test should feed a known special event JSON through this path and confirm GameDatas receives a non-null node with the expected contents.